When the tool dumps a UI hierarchy, a RawImage prints only its texture name. That hides how the texture is actually presented: an aspect-ratio constraint, a vertical flip, or a rotation. Camera or video feeds can look wrong while the dump looks fine. The dump should report these properties.

Right now the RawImage case in the component switch appends " raw " plus the texture name, or "none", and nothing else. Image entries already get extra detail, such as a color when it isn't white. A RawImage, though, is often where a webcam or render texture is shown, and that kind of texture commonly needs an AspectRatioFitter, a negative Y scale to flip it, or a Z rotation to correct orientation. None of that shows up, so two differently displayed feeds dump identically.

I'll expand the case into a block. If an AspectRatioFitter is on the same GameObject, it appends the aspect ratio to two decimals with the invariant culture. It appends "flipped" when localScale.y is negative. It appends the rotation only when localEulerAngles is nonzero. For the printed value I use eulerAngles.z. That is the world angle, which can differ from the local one when a parent is rotated, so I may reconsider that choice. Unchanged cases still print exactly " raw name", so existing dumps stay stable. A test should cover a plain RawImage, one with a fitter, a flipped one, and a rotated one, all formatted the same under non-English cultures.